The standing stones mod no longer works against the current game build. The game's ZoneSystem now keys zones by Vector2i: GetZone, the location instance table and the set of generated zones all use it. The mod still uses the short-based Vector2s everywhere. It either fails to build, or it finds no generated zones and places no stones at all. Stones should be placed in explored and unexplored land again, spaced from other locations and clear of buildings and nature, just as before. Clearing around existing stones should also work again.

Today the placement code keys everything by Vector2s. The Index holds Buildings and Nature as dictionaries from Vector2s to lists of ZDOs, plus a Terraformed set. It is filled by calling ZoneSystem.GetZone on each ZDO's position. Near looks up a square of neighbouring zones by building new Vector2s keys. The location check does the same, and Build keeps the zone from GetZone in a Vector2s key. The placement routine reads the game's generated-zone set through the generatedZones reflection handle and casts it with "as HashSet<Vector2s>". It then walks zones from -158 to 158 on each axis to build the unexplored dictionary, again keyed by Vector2s, and probes m_locationInstances with those keys.

The game now uses Vector2i for zone coordinates, so none of this lines up. GetZone's result no longer assigns to a Vector2s. TryGetValue and ContainsKey on m_locationInstances need Vector2i keys. The reflected cast is the worst case: "as" quietly gives null when the field's real type is HashSet<Vector2i>. The routine then takes its generated == null branch and places nothing. It does not fail in a way that points at the cause.

I will switch every zone key in this file to Vector2i. That covers the Index fields, the locals, the signatures of Near, FindExplored and FindUnexplored, the shuffle temporaries, and the unexplored dictionary. I could make the code work with either key type through reflection or a small adapter, since it already reads generatedZones reflectively. But that adds a layer to every lookup in the hot search loops. It also keeps a type the game no longer uses. Following the game's type directly is simpler, and it lets the compiler catch every remaining mismatch. Constructing Vector2i from zone.x + x and zone.y + z takes ints directly, so the neighbour arithmetic stays as it is.

Edge cases: the zone range -158 to 158 and the 9800-unit radius cut stay the same. The neighbour counts from Mathf.CeilToInt(radius / 64f) do not depend on the key type. Equality and hashing of the keys are what matter. Zones computed from a ZDO's position must match zones the game stores, or the index and the location checks silently miss things. Using the game's own type for both sides settles that. The reflected set now has to come back non-null. If it doesn't, GameMatches and the generated == null guard still stop placement rather than crash.

Other code has to move in step. There is another copy of the Index, BuildIndex, Near and location-spacing check using the same maps. There are also two clearing patches, one in StoneClearing, which look up m_locationInstances around a point. All of them need the same key type. GameMatches compares method signatures before anything is placed. It probably names zone-typed parameters or fields, so I need to check it still accepts the current game rather than rejecting it. Any remaining Vector2s use elsewhere in the project needs a look too.

A test should pin down four things. The generated-zone set read through reflection is non-null on a loaded world. Near returns a ZDO sitting just across a zone border from the query point. A location placed in a neighbouring zone is found by the spacing check and by the clearing patches. On a fresh world, FindExplored and FindUnexplored yield at least one spot for a common biome stone.